In the random item draw inside PropsBuyControl, the random draw is held in a variable called `num`. That name says nothing about its role, and it is compared against six cumulative percentage thresholds. Anyone reading or tuning the drop weights in `Function` has to work out from context that `num` is the random draw being bucketed. I want the local renamed so the code reads as what it is, a roll checked against cumulative thresholds. Behaviour must not change at all: the same draw range, the same comparisons and the same returned ids.

The method draws an integer with `ran.Next(0, 100)`, so the value is in 0 to 99. It splits `Common.propsData[id].Function` on ';' into fractions and walks a chain of `if`/`else if` checks. Each check compares the draw against a growing sum of `float.Parse(strs[i]) * 100`, and the chain returns "102" through "107" for the first bucket the draw falls under. The existing comment already calls this a draw compared against cumulative percentages, but the variable is still `num`. That generic name makes the six long comparison lines harder to scan.

I'm going to rename it to `roll`, since that matches the comment and says what the value is. The chain's repeated parsing and summing of thresholds invites a bigger refactor, such as parsing once into an array and looping over a running total. I'm not doing that here. It would change float summation order in subtle ways and touch how parse failures reach the surrounding `try`. A pure rename carries no such risk. The strict `<` comparisons, the order of checks and the fall-through to the `else` branch all stay as they are.

The only thing to confirm is that every use of `num` in this method is updated. The declaration and all six comparisons need it. I should also check that no other local or field called `roll` is already in scope here, which would shadow or clash. Since the variable is local, nothing outside the method depends on the name. A test for this is about keeping behaviour the same. With "0.5;0.3;0.2;0;0;0", a roll of 0–49 should still give "102", 50–79 "103", and 80–99 "104", with the boundary values 49/50 and 79/80 landing on the same side as before.